Building a change list from a .docx fails when one comment's range is split around a tracked change. This happens when one pair of comment range markers wraps the deleted text and a second pair with the same comment id wraps the inserted text. Word produces such documents when a commented phrase is replaced with tracking on. The whole change list call fails instead of keeping the comment. The change list should come out with the comment present exactly once.

Today the comment code assumes each comment id appears once. In CommentsSerializer, the anchor collection does anchors.Add(c.CommentId, anchor) whenever a comment range closes. SerializeCommentsPart then calls ToDictionary on CommentId. Both throw when the same id closes twice, and the existing comments say so. CommentPartsParser also builds a dictionary from CommentReference ids to their index with a plain ToDictionary, so two references to one comment would probably throw there too. A delete-then-insert wrapped in two ranges with id "0" trips the first of these, and the whole build fails.

I want to keep the first occurrence in document order everywhere: TryAdd for the closing anchor, and GroupBy followed by taking the first element in both dictionary builds. Merging the two ranges into one anchor region is tempting, but the model gives a comment a single anchor. Keeping the first range is the smallest correct behaviour and is easy to explain. The first range here covers the deleted text, which is acceptable. The test writes exactly this shape: a range around a DeletedRun, a second range around an InsertedRun, one CommentReference, and a comments part with one comment. It asserts that Build succeeds and that data.Comments holds a single entry, so the comment is neither dropped nor duplicated.